The parameter of LoadRulesIM is currently called signatureIM. That name suggests it relates to signature inventory monitoring, which misleads readers about what the flag controls. The parameter should be renamed so its name says what it actually signals, and every call site in the order view model should use the new name. Behavior must not change.

Both call sites in VMOrder pass LoadRulesIM a named argument, signatureIM: false. One is on the path that opens the order for signing or editing and the other is on the submission path. After each call, the code checks InvMonForPricingRules and, if its inventory_monitoring_status__v is not "submitted__v", sends ShowOrderImWarningMessage. The flag probably tells LoadRulesIM whether an earlier step has already run. The old name reads as if it picked a "signature" kind of inventory check, so I am renaming the parameter to calledBefore. Because these calls use named-argument syntax, renaming the parameter in the method signature breaks them until they are updated too. Both sites keep the value false, so the logic does not change.

The parameter is defined on LoadRulesIM, which probably sits in another partial part of VMOrder. I still need to look at that definition, its body, and any other callers that pass signatureIM by name, perhaps ones passing true. A search for signatureIM should find them. No new tests are needed. The existing behavior still holds: an unsubmitted linked inventory check blocks signing and submission with the warning.